When a scene has several disposal areas, dragging an object out of one area resets it to the world layer and world sorting layer even when it is now over a different disposal area. An object should go back to the world layers only when it is outside every disposal area, so that moving it between adjacent areas keeps it on the disposal layer.

In updateGameObjectMoved, each area works out the object's position, either directly or by mapping it through mapPositionToNewCamera from the disposal camera to the world camera. If its own collider does not contain that point, it calls TBLayerUtils.setLayerRecursively and setSortingLayerRecursively to move the object back to the world layers. The decision looks only at this one area. An object leaving area A and entering area B is therefore reverted by A, whatever B decides. I plan to add a second condition: the reset happens only when the point is outside this area and also outside every area in the static _areas list.

The new helper goes through _areas. For each area it gets the layer set with layersForObject and applies that area's own areaLivesOnDisposalLayer rule, because areas can live on different cameras and a single mapped point would be wrong for some of them. The helper is static because it needs only the shared list and no state of the current area. That list probably includes the current area as well, which is harmless. A test should place two overlapping or adjacent areas, drag an object from the first into the second, and check that it stays on the disposal layer, then drag it outside both and check that it returns to the world layers.